The WinApi interop module exposes a public enum of GetDeviceCaps indexes, although the rest of that interop code, such as the text-output option flags, is internal. This Win32 detail should no longer be part of the library's public surface, so consumers do not come to rely on it. Every place that queries device capabilities must keep getting the same values, such as pixels per logical inch and physical size in millimetres.

Right now the file declares `DeviceCap` as a public enum. Its summary says HORZSIZE and VERTSIZE return millimetres, HORZRES and VERTRES return pixels, and LOGPIXELSX (88) returns pixels per logical inch. It then lists the full set of GetDeviceCaps indexes from DRIVERVERSION = 0 to SCALINGFACTORY = 115. The next type, `ETOOptions`, is internal and marked [Flags], so the public enum stands out as interop plumbing leaking into the API. I could simply mark it internal. I would rather take it out of this file entirely, because most of its members are never used, and a public type that only mirrors Win32 constants is a maintenance burden.

Removing a public type breaks any outside code that names it. I accept that, but I still need to check every caller inside the project. Each GetDeviceCaps call that used `DeviceCap` has to switch to an equivalent index. The values must stay exact: 88 for LOGPIXELSX, 90 for LOGPIXELSY, 4 and 6 for the millimetre sizes, 8 and 10 for the pixel resolutions. A mistake here would silently break DPI or physical-size scaling. The build should fail wherever a reference was missed. A test should confirm that DPI and millimetre-based conversions give the same results as before.